The Vultr plugin hard-codes the same connection and paging numbers in several places. The HTTPS port 443 appears twice in VultrEndpoint, and the page size and page cap appear as bare numbers in the API client. Each value should have one shared definition so the copies cannot drift apart when someone edits only one of them.

In VultrEndpoint the literal 443 appears twice. It is the port used to build ApiAddress, and it is the port that the server check accepts alongside a missing port, which is treated as the default HTTPS port. Nothing ties the two together, so if one is changed and the other is not, the endpoint would reject its own base address. I plan to have both read the port from a shared definition in the plugin's Domain namespace. The behaviour stays the same: a null port still passes, and so does the default port. Any other port still fails.

The API client has the same problem. It uses 100 for per_page and 200 as the page guard. Those move to shared paging values. The comment that works out 20,000 items is still plain prose with the old numbers in it, so it needs a look. Tests should check that ApiAddress uses the default port, that a server with no port or the default port is accepted and any other port is rejected, and that per_page matches the shared page size.